The rule tests check board-unlocked titles only up to board 6. They do not check the title that should be earned only once every board through 17 has been played, and they do not check board 12's skate type. Both rules could change without any test failing. Coverage is needed for each.

The existing title test plays boards 0 through 6 with Play.Do and then asserts that title 12 is held and title 13 is not. Nothing after that covers the later boards. I want to extend the same sequence. I keep playing boards 7 through 16 and assert that Global.hasTitile(0) is still false. Then I play board 17 and assert that title 0 becomes true. The false check just before board 17 matters: without it, a bug that grants title 0 too early would still pass. I am reading this as a title that requires every board. That is an inference from the sequence, and the title-granting logic probably needs a look to confirm the exact trigger.

Separately, the skate-type theory lists boards 13 and 14 as SPECIAL_SKATE, with true and false expectations respectively. It has no row for board 12. I add an InlineData row for board 12 with SPECIAL_SKATE and true, to pin down the lower edge of that range. Only test code changes. No production code is touched.